The inbox tests (thread list and account/folder tree) build the inbox service themselves, passing null for the credential store and the server transport and managing their own temporary database folder. They therefore don't test the service as the app actually composes it, and a wiring fault there would go unnoticed. The temp-store setup and teardown also duplicates what other mail tests already do. The tests should run against the service as the app composes it, keep mail seeded directly into a throwaway store, never contact a server, and keep their current assertions.

Today InboxTests creates a temp subdirectory and points `DatabaseBootstrap.Create` at a database file inside it. `InitializeAsync` creates the schema. `DisposeAsync` clears the SQLite pools and deletes the folder. Each test calls a private `Inbox()` helper that news up `EmailInboxService` with the db factory, `null!` for the credential store and transport, and an attachments path under the temp folder. Listing and the tree only read the store, so the nulls never fail. But the object under test is not the one the app builds. If the app's wiring changes or the constructor starts touching its collaborators, these tests won't notice. The folder handling is also boilerplate.

The `MailRig` helper in `DalroLia.Tests.Mail` already builds `EmailInboxService` with the credential store and MailKit transport joined as App.xaml.cs joins them, over a temporary store, and exposes `Db` and `Inbox`. I'll use it here and delete the local plumbing. `Db` becomes `_rig.Db`, so the seeding code that opens contexts and calls `SaveChangesAsync` stays the same. Calls to `Inbox()` become `_rig.Inbox`. I could instead keep the local setup and pass real collaborators by hand. That would copy the app's composition into a second place, and that duplication is the problem. Since seeded mail goes straight into the store, no server is asked, and I'll keep a short comment saying so.

Lifecycle needs care. `InitializeAsync` becomes a no-op, so the rig must create the schema when it is constructed. I still need to confirm that. `DisposeAsync` now forwards to `_rig.DisposeAsync().AsTask()`. The rig probably clears the SQLite pools before deleting its folder, as the old code did. Otherwise deleting the folder can fail on a locked file, so that is worth checking too. The tests now reuse one service instance per test instead of a fresh one per call. That should be harmless as long as the service reads the store on each call rather than caching. The attachments path now belongs to the rig, and these tests don't use it.

The assertions stay exactly as they are. The thread list returns six threads for `me`, all carrying its account id. The mixed thread reports both inbound and outbound, and the spam thread is blocked. The tree titles are "Ich" and "Zweit". The empty `imap:Kunden` folder reads ("Kunden", 0, "leer"). If these pass against the app-composed service, the wiring is covered without any server access.